The Sysinternals launch helper's parameter for running a GUI tool with administrator rights is being renamed, so the view model's Process Explorer, Autoruns and Process Monitor buttons must use the new parameter name. The buttons should still launch each tool elevated, still report failures as toasts, and the project must keep compiling.

Today the view model starts procexp64.exe, autoruns64.exe and procmon64.exe through `_sysinternalsService.LaunchGuiTool`, passing the path as null and the named argument `elevated: true`. Each call sits in a try/catch, so a declined consent prompt or a missing executable shows up as a toast and does not crash the app. The service's elevation parameter is being renamed to `asAdmin`, probably in the service itself and its interface. Because these calls use a named argument, they stop compiling once that rename lands. Only the argument name needs to change here. The value stays true, and the toast text and exception handling stay as they are.

I keep the named-argument form rather than passing the bool by position. A bare `true` next to a null path would hide what the flag means. I still need to search for any other `elevated:` callers, in other view models or in test mocks, because they break the same way. A test should check that each of the three commands calls `LaunchGuiTool` with the right executable name and `asAdmin` set to true. It should also check that an exception thrown by the service ends in a toast and is not rethrown.